The desktop applications have no single way to reload the active venue's setup lists, or to have them all loaded at once. Each list is only fetched lazily the first time it is asked for. A caller, for example a setup screen after editing terminals, should be able to reset the cache and reload it immediately, optionally, with one call. That way what the user sees is fresh and complete.

Today Cache is a static class. Every list (terminals, payment types, products, product types, storage areas, sales product types, payment devices, interfaces, POS revenue lookups, taxes, levies, expense types, plus the active venue) is held in a static field. Each field is filled from Legacy2API on first access. Reset nulls them under mLock and clears mTableColumns. There is no way to fill everything eagerly, and no single entry point that means "reload now". I add a static LoadAll that takes mLock and assigns each field straight from the matching Legacy2API call. I also drop the static modifier so the class can be constructed with a flag: Cache(true) resets and then loads everything, and Cache(false) only resets. The state stays static, so an instance is just a trigger. Existing static callers such as Cache.PaymentDevices and Cache.ActiveVenueID keep working.

Reset and LoadAll each take the lock on their own, so another thread could lazily load a list in between. That is harmless because LoadAll overwrites it. LoadAll leaves mTableColumns empty, so it stays on-demand. I still need to check whether mActiveVenueID must be refreshed alongside mActiveVenue. A test should check that after constructing with true every list is non-null and matches the API, and that with false the lists are null until first access.